The camp naming tests drive the dragon-name dialogs by calling their handler methods directly, such as Event_OkayPressed, Event_ClosePressed and MainButtonPressed. That skips the button wiring a player actually taps. If a button in a prefab is renamed, unhooked, or pointed at the wrong handler, these tests still pass. The tests should press the real named buttons the way a tap would. They should also confirm that dismissing the "not allowed" notice really removes it, and they should stop opening the next naming dialog in a way that papers over a notice that never closed.

The camp tests cover two dialogs. The first is Modal_SetDragonName, reached through PopupManager with SetDragonNamePopupDefinition. The second is Modal_SetFirstDragonName, which is instantiated from Resources. For both, the tests set the input value and then call the C# handler directly. The rejected-name path does check that the Modal_Dialog1ButtonPlain body contains "is not allowed". After that, though, it opens the next naming popup with PopupAdditionMode.REPLACE. That choice hides the question of whether the notice can be dismissed at all. The first-name test calls MainButtonPressed on the notice instead of tapping it.

DragonBookTests already has a small static Press(Component, string) helper. It finds a child by name, or uses the view itself when no name is given, and calls OnClick on that object's UIButton. I want the same thing here, and ModerationScreenTests wants it too. So the helper belongs on GameTest as a protected static method, and the private copy in DragonBookTests goes away. I could instead expose the button fields on each component, but looking up by child name is what catches a broken prefab hierarchy, and it matches the pattern already in use.

Each call then becomes Press(dialog, "okayButton"), Press(notice, "closeButton"), or Press(..., "Button") for the plain one-button dialog's main button. Where I only have the GameObject, I pass its transform, since any Component works. The child names have to match the prefabs exactly. If a name is wrong, Find returns null and the test fails with a null reference rather than an assertion message. That is acceptable, because it still points at the broken wiring.

For the rejected name, the test should press the notice's close button, tick one frame with Frames(1) so the destroy takes effect, and assert that Modal_Dialog1ButtonPlain is gone. Then it can show the naming popup with the default addition mode and close it through closeButton. The test should still pin down that the name stays "Sparky" and that the callback list ends with null. In the first-name test, pressing "Button" on the notice must reactivate the dialog. The second attempt should set the name to "\"Ember\"" and play the fireworks exactly once.